Several model source files in the ServiceStudio.Model namespace carry `using` directives for namespaces they no longer reference, such as BridaNia.Model.Persistence, ServiceStudio.Extensions, ServiceStudio.Utilities, ServiceStudio.Model.Merge and ServiceStudio.Model.Enumerations. These unused imports clutter the headers, add noise to IDE diagnostics, and hide each file's real dependencies. The goal is to drop them without changing any behaviour.

In this file the header still imports BridaNia.Model.Persistence, ServiceStudio.Extensions, ServiceStudio.Utilities, ServiceStudio.Model.Merge and ServiceStudio.Model.Enumerations. I believe nothing in the body needs them anymore. Before deleting each one I need to check that no extension method, type or attribute in the file resolves through it. Extension methods are the easy case to miss, because the namespace never appears at the call site, and ServiceStudio.Extensions is exactly the kind of namespace that can supply them. I also need to confirm that removing a namespace doesn't change which overload or type name the compiler picks. That can happen if two imported namespaces contain a type with the same name. The remaining imports, such as ServiceStudio.Merge, C5, and the WeakReferences and Undo namespaces, stay as they are.

I'm doing the same cleanup in the sibling model files. Some of those classes are also being marked `partial`, so other declarations of the same class may still need some of these namespaces in their own files. That is worth a look. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors or warnings, and that the existing test suite still passes.